The player tests check that a bomb fires when the skill button is tapped. They do not check that each character fires its own bomb volley at each speed, so a mix-up between Reimu's and Tenshi's volleys, or between fast and slow mode, would go unnoticed. The screen widgets are not covered either: the scene-change fade and loading icon, sliding settings pages, a button that turns red when touched, a fire button that remembers it was pressed, and text effects that rise and then vanish. I want tests that pin down all of these.

PlayerTests already drives the Game scene through Sandbox, Do, Wait and lookups like Obj, Get and GameObjectNamed. The bomb tests show that a bomb fires, but not which volley it uses. Each character has a fast and a slow volley: 灵梦技能弹高速, 灵梦技能弹低速, 天子技能弹高速 and 天子技能弹低速. The shot that appears is named 技能弹 and carries a Zidan. I can tell which volley it came from by comparing its Speed and oldDamege with the ZidanClass on the matching volley object, using ThisSpeed and the first entry of DamegeList. A tuple equality over the four cases keeps this to one test. Sandbox takes the character, and tapping 高低速 before 技能 selects slow mode. A short Wait lets the shot spawn.

The widget behaviour belongs with J20, so I add one long scenario test and widen the class summary to name J20. Clicking 设置 should start the fade on 转场幕布 (alpha above 0.3 early on). The loading icon should appear in Host.Program.Show() and be rotated. After about 1.5 seconds the scene is Setting and the curtain is clear again. On the settings side I get past the two 知道了 prompts and open 控件布局. Then 控件布局页 should be active and 设置主页 inactive, and 返回主页 reverses that. For the touch colour I set rad on the 保存 button's if_in to 2000, so any touch position counts as inside, and expect pure red. The thresholds are deliberately loose, because fade timing is frame-dependent.

Back in a sandbox, clicking 开火 should set show_Bool on its Memary_button. Tapping 技能 should spawn 文字特效2(Clone). Its y position should rise within half a second, and after a further five seconds the object should be destroyed. I use Unity's overloaded null check on the transform for that last step.

One edge case: a Unity null check on a destroyed transform works only because of Unity's own equality overload, so I compare with == and not Assert.Null. The base class now fails any test during which a script threw, and it clears prefs per test. That means the settings prompts, which may be stored in PlayerPrefs, should reappear on each run. Running every character and speed inside one test means Sandbox has to reset state fully between iterations. That still needs a look if a later case fails.